The download progress overlay misbehaves in several ways. Clicking its cancel button calls the caller's cancel callback but leaves the download running. A cancel pressed in the same frame the file finishes can still fire the "next" callback. Once the overlay has finished one download, opening it again never fires "next". The counter text also uses the number of requested urls rather than the number actually fetched. Cancel should always stop the download, a cancel should suppress "next", and each open should fire "next" once.

In ElsatorProgress, update() fires on_next only when completed is set and completed_executed is not, then sets completed_executed. Nothing ever resets that flag or the other per-download state, so a second open() carries over completed, completed_executed and downloaded_urls from the first download, and on_next never fires again. on_download_cancel cancels the urls with the cache manager and closes the overlay, but leaves completed_executed alone. If on_completed has already set completed in that frame, the next update() closes the overlay again and fires on_next after the user cancelled. Separately, on_focus_button_pressed, the click path, calls on_cancel directly and skips the cache manager cancel entirely, so the download keeps going.

My fix is to clear downloaded_urls, completed and completed_executed in open() on the branch that actually starts a download, and to set completed_executed in on_download_cancel so the completion guard also acts as a "don't fire" flag. I prefer reusing the guard over adding a separate cancelled flag because update() already tests it. on_focus_button_pressed should call on_download_cancel so both cancel paths do the same thing. While I'm here, the progress text should divide by urls_count_to_download, the value start() returns, because that is the count on_completed counts down against. The stale comment on update() needs rewriting too.

For tests, I'll parameterise the existing cancel test to cover both the button action and on_focus_button_pressed. A new test lets the file become ready, steps one frame, cancels before update, and asserts next stays at 0. It then reopens twice and checks next goes up by one each time.